When profile info arrives before the profile's text viewers have finished loading, for example while the profile control is not shown yet, the sex, age, location and description fields stay empty. That first load should not be lost. The text should appear once the viewers are ready.

Today LoadProfileInfo sets the CSS, clears gwSex, and then returns early if gwSex.IsLoaded is false. The age, location and description views and the cursors are left untouched. The problem is that this early return just drops the call. When the profile data comes in before the control has been shown, nothing ever fills it in later. The info only appears if something asks for it again.

I'd rather not remove the guard, because writing into viewers that haven't loaded probably doesn't work. Instead I'll subscribe a one-shot handler to gwSex.Loaded. The handler removes itself first, then calls BeginInvoke to run LoadProfileInfo again with the same bReadOnly and InfoStrings. The self-removal means a later Loaded event won't replay stale data. BeginInvoke lets the Loaded handler finish before the fill runs. This only waits on gwSex, and I assume the other three viewers load alongside it, which I should confirm. If LoadProfileInfo is called several times before load, each call queues its own retry. The last call should win, but that is worth checking.

A test should call LoadProfileInfo before the control is shown, then show it. All four views should then hold the text, and the read-only state should match bReadOnly.